Some tests built on the terminal test harness pause for a fixed number of milliseconds and then pump window messages before checking results. That makes them slow and timing-dependent. Tests should wait on actual state, or drive the UI thread directly, rather than on wall-clock delays.

Right now TerminalHarness exposes Wait, which puts the test thread to sleep for a given number of milliseconds and then marshals Application.DoEvents onto the form through Invoke. Any test that calls it is betting that queued messages and timers finish inside that sleep. On a loaded machine that bet can lose, and on a fast one the time is wasted. The harness already has Invoke, which runs an action on the form's thread through mForm.Invoke. It also has the shared Raise helper, which calls a control's protected handler such as OnKeyDown or OnClick. Those two are enough to set up state deterministically without guessing at timing.

I am dropping Wait completely rather than making it poll until some condition holds. Keeping it around would invite new sleep-based tests. Every caller in other test files has to be rewritten, probably to use Invoke or Raise, or to assert on state that is already settled. I still need to check whether any test depends on a timer tick actually firing. Those tests need their own explicit trigger. The harness API should no longer offer any fixed-delay wait.